The gallery downloader window misbehaves in a few places. The update handler throws when no download pages exist yet. Links scraped from a page are kept as written, so relative hrefs cannot be matched against or added as page URLs. Every keystroke in the link box tries to add a link, though it should only react to pasted text.

Right now downloader_Update calls DownloadPages.Last(), which throws on an empty list. The null check after it suggests the empty case was always meant to be handled, so LastOrDefault is the fix that fits. In the link-gathering loop, each href value is used raw. A relative link like "next.html" is then compared case-insensitively against DownloadPages links that are probably absolute URLs, so the duplicate check misses and any new page is built from a fragment. I plan to resolve each href against the page address p with new Uri(new Uri(p), href).AbsoluteUri. I am not hand-building "http://" strings, because the Uri constructor handles root-relative paths, plain relative paths, absolute links and https alike. One edge case still needs a look: a malformed href or a non-URL p would throw here.

txLink_TextChanged currently calls TryAddLinkFromTextBox on every change. Typing a URL one character at a time therefore fires the add attempt on partial text. I am limiting it to changes where some Change has AddedLength greater than 1. That treats a paste as the signal, while single typed characters are ignored. The trade-off is that typing a URL by hand no longer adds it from this handler. A reasonable test is a page with relative hrefs, checking that the collected links come out as absolute URLs.